The shortcut menu in the play zone lists two entries, "物品链接" (item link) and "随身仓库物品" (portable-warehouse items), that do not belong among the quick actions players should pick from. The menu should offer only the shortcuts that are meant to be there: mall, portable warehouse, market, one-key recycle, recycle equipment, recycle pets and egg warehouse. Also tidy the fully qualified network-call references in the same files.

`ShortcutMenu` is a static array of "id:0:label" strings. Right now it carries ids 8 and 9 alongside 1, 2, 3, 6, 10, 11 and 12. I read 8 and 9 as item-level actions rather than standalone shortcuts. They probably need a selected item or some context that the menu does not supply, so they should not sit in this list. The fix is to drop those two entries and leave the others, in their current order. I won't renumber anything. The ids are most likely matched by whatever handles a menu selection, so 10, 11 and 12 must keep their values. I still need to look at that selection handler. If it has branches for 8 or 9, they become unreachable from this menu, though other code might still call them, so I'll check before deleting anything there.

Separately, this partial of `PlayZone` calls `AldaRix.GameEngine.Network.GameInstance.Game.SpriteGoBackCity()` with the full namespace in the no-drug go-back path. I'll add a using for `AldaRix.GameEngine.Network` and shorten the call. The scene logic that sets `NoHintNoDrugGoBack` gets the same treatment. Behaviour is unchanged. A test should confirm that the shortcut menu yields exactly the seven remaining labels with their original ids.